The test methods in the card tests, and in the sibling test classes for the battlefield, pickups, units, effects and tiles, all begin with a code such as J1_, J5_ or J22_. The code says nothing to a reader. It clutters test runner output and ties each test to a numbering scheme that is not documented anywhere in the tests. The test names should read only as the behaviour they describe, so that a failing test's name tells someone what broke. No test body and no behaviour under test should change.

Every test in CardTests today carries a prefix of the form J plus a number and an underscore. Examples are J1_picking_a_card_fills_the_first_free_slot..., J5_a_ready_affordable_card_is_the_one_selection..., and J7_kills_of_camp_2_units_unlock_a_locked_霸王蕉_card_at_20. After the prefix, each name is already a readable sentence that describes the behaviour. The prefix only groups tests by some numbering that the code does not explain. Several tests share a number: there are two J1 tests, four J5 tests, two J6 tests and two J7 tests. So the number is a grouping label, not a unique key.

The prefix is the whole problem. It clutters the runner output and makes names longer. It also points to a catalogue that a newcomer cannot look up from inside the tests. The sentence part of each name already carries the meaning, so I can simply drop the prefix.

I considered putting the grouping somewhere else instead of throwing it away. xUnit traits would work, and so would nested classes per group. Both would mean inventing an organising idea that the tests don't need. The class split (CardTests, TileTests, UnitTests and so on) already groups the tests by area. A trait holding an opaque "J5" would keep the same unexplained code, just in a less visible place. Renaming alone is the smallest change that fixes the readability problem.

I need to check for name collisions. Removing the prefix must not leave two methods in one class with the same name. Where two tests share a number, their sentences differ. For example, J1_picking_a_card... and J1_with_every_slot_full... become picking_a_card... and with_every_slot_full..., which are still distinct, so the rename compiles cleanly. Each name keeps its non-ASCII parts such as 霸王蕉, which C# identifiers allow. For EffectTests, the Theory with the InlineData rows keeps its string parameter; only the method name loses J25_. A name could start with a digit once the prefix is gone, and that would not compile. Every remaining name here starts with a letter, so this does not happen.

The same prefix scheme runs across the sibling test classes: BattlefieldTests (J18–J20), PickupTests (J14–J17), UnitTests (J21–J24), EffectTests (J25–J29) and TileTests (J8 onward). I should rename all of them in the same change so the suite stays consistent. Anything that filters tests by name probably needs a look too, such as a CI filter or a script matching "J5". Nothing in the test code itself refers to these names.

There is no new behaviour to pin down, because the test bodies are unchanged. The check is that the suite builds, that it discovers the same number of tests as before, and that they pass as they did. A quick scan of the discovered names should show no leftover J-number prefix in any of these classes.